TypeName reports the wrong base type for multi-dimensional arrays. For "System.Int32[,], mscorlib", BaseTypeName should be "System.Int32", the same as for a single-dimension array. Right now it comes out with part of the brackets still attached, so callers get a name they cannot use.

When the parser reaches ArrayLeader, it first steps i forward over any commas. Only after that, once it sees ArrayTrailer, does it take baseTypeName as name.Substring(0, i). For "[]" nothing has moved yet, so i still points at the '[' and the result is right. For "[,]", i has already moved onto the comma, so the substring ends with the opening bracket. The base name is "System.Int32[", and for "[,,]" it would be "System.Int32[,". The substring has to be taken while i still sits on the leader.

So I'll move the baseTypeName assignment to the top of the case, before the comma loop. One consequence is that baseTypeName is now also set when the bracket turns out not to be an array marker. The comment says that case throws, so it probably doesn't matter, but I'll check the else path to be sure. The existing "[]" test should stay green. I'll add a test that "System.Int32[,], mscorlib" gives BaseTypeName "System.Int32".